The internal struct that holds either a single item or an array of items, used throughout the TLS, SSH agent and ALPN code, has an opaque name that says nothing about what it holds. Signatures such as a key-share extension's client shares or an ALPN protocol list are hard to read and review. It should get a name that states its one-or-many purpose, applied everywhere it appears, including doc comments. Behaviour must stay exactly the same: conversions, equality rules and enumeration should work as they do today.

Today `jxaao<T0>` is a struct implementing `IEquatable` and `IEnumerable<T0>`. It stores either `singleItem`, with `kind` set to `jeutf.cvnpz`, or an `array`. It has implicit conversions from `T0`, `T0[]` and `tzply<T0>`, and explicit conversions back to `T0`, `T0[]` and `tzply<T0>`. Its `Equals` treats any two empty values as equal whatever their kind. It also has a nested enumerator, `ygooa`. A static helper, `medna`, creates instances through `ijplf`, `jukum` and `rrboy`. The type is sound. Its name is the problem: nothing at a call site tells a reader that `jxaao<string>` is "one string or several".

The fix is a plain rename of the type to a descriptive name. I am deliberately not adding a `using` alias in each consuming file. That would leave two names for one thing and spread the noise to every file. A wrapper type is not an option because it is a struct and cannot be subclassed. I also leave `medna` and its factory methods, and the members `ynqqe`, `lempn` and the rest, as they are. Renaming those would widen the change with no gain for this task. The doc comment on `medna` has a `cref` to the type, and that must follow, or the XML docs will point at nothing.

Inside the struct, the rename has to reach every self-reference. That means both constructors, the `IEquatable<>` argument, all six conversion operators, `Equals(OneOrMany)`, the `obj is ... && Equals((...)obj)` check in the object override, and the enumerator's `owner` field and constructor parameter. If I miss the `is` check, it will not compile, so that is easy to catch. Bodies stay the same. A null single item still becomes a single-item value. A null array still routes to `medna.rrboy<T0>()` and so becomes the empty value. The explicit conversion to `T0` still returns the stored item even when the value holds an array, so the result is `default(T0)` in that case. I am not touching any of that.

Many other files use the type and must change with it. These include an interface method returning and taking it, state-machine code reading `pcggc`, the ClientHello parsing for ALPN and server name, a settings class holding allowed TLS versions, `CertificateRequestInfo`, the SSH agent client's `GetKeys`/`GetIdentities`, and the ALPN extension. Some of them, such as the key-share extension in `HttpLib` and a method in `Rebex.Net`, use the fully qualified `pririvia.` form. A search on the bare name alone might miss those if the search is anchored carelessly. Explicit casts such as `(jxaao<sfjwy>) sfjwy.qwamk` and `(jxaao<string>)tzply<string>.mlqfs` also need updating. Because the struct is internal, no public API surface changes.

The risky spots are places where the name matters as a string rather than as a symbol. Examples are reflection, serialization, `nameof`, debugger display attributes, or text in log and exception messages. I do not expect any of these, but I still need to look across the project before relying on the compiler alone. The `[SuppressMessage]` attributes on the operators refer to a ReSharper rule, not the type name, so they need nothing.

For verification, a clean build is the main signal. Beyond that, tests should pin the behaviour the rename must not disturb. A default value should equal one wrapping a zero-length array. A null `T0[]` should convert to the empty value, while a null `T0` converts to a single-item value. Enumeration should yield one element for a single item and all elements for an array. The explicit `T0[]` and `tzply<T0>` conversions should round-trip. Existing ALPN and key-share parsing tests running unchanged would confirm the callers still line up.